The traffic-stats query builds its own process launch settings for the core executable: path, working directory, hidden window, redirected output, UTF-8 and a hand-quoted argument string. I want it to start the core the same way as other core invocations, so launch behaviour stays consistent in one place.

Today CoreStats constructs a ProcessStartInfo inline, pointing at Paths.XrayExe with Paths.CoreDir as the working directory. It disables shell execution, creates no window, redirects stdout and stderr, and forces UTF-8 on stdout. The arguments are a single interpolated string, with the "outbound>>>" pattern wrapped in escaped quotes. This duplicates launch logic that XrayController.CoreProcess probably already owns. It also relies on manual quoting, which breaks easily if the pattern or port ever changes shape.

I'll pass the arguments as separate tokens to XrayController.CoreProcess and hand the result to Process.Start. That removes the quoting and lets me drop the System.Text import. Before relying on it, I need to check that CoreProcess redirects both streams, since the code below reads output and null-checks p. It should also set UTF-8 output encoding and the core working directory, or parsing changes. A test should confirm the query still returns parsed outbound counters.